In DinoAi, the boolean that stops a dying dinosaur from decrementing the enemy count and adding score on every frame is named `togle`. The name says nothing about its purpose. It should be renamed so its role as a once-only death-count guard is clear to anyone reading the death branch.

At present `togle` is set to true in Start. The death branch runs every frame until the object is destroyed after 4.4 seconds. Inside it, `togle` lets the first pass decrement `totalEnemy` on the GameMaster and call `AddScore(40)` on the ScoreManager, then sets itself to false. The logic is fine, but the name hides that it exists only to count the death once. I'm renaming it to `countDeath` and updating the comment that explains it.

I'm not reworking the guard, for example by moving the bookkeeping into a one-shot method or making the state an enum. The aim is readability only, so behaviour should stay identical. The field is private, so no other script should reference it, though a quick search is worth doing. Nearby, I'm also renaming the vague `jk` parameter in PlayManager and the misspelled `_Insatance` field in ScoreManager. A test should confirm that one dinosaur's death still reduces `totalEnemy` by exactly one and adds 40 score exactly once across the frames before destruction.